The secondary navigation fragment on Android has fallen out of step with the shared code it uses. The search-type and navigation-URL-type values it refers to now go by different names, and it also needs the dependency-injection extension methods in scope. Until this is fixed the Android project won't build. Behaviour should not change. Flowers links should still be resolved seamlessly. Storefront links should still open the CMS storefront. "New in" and CMS category links should still be requested as category searches. The goal is to get the app compiling again without users noticing any difference in menu navigation.

Today this fragment does several things with navigation links. When a "new in" collection link is tapped, it publishes a `CategorySelectedMessage` with `SearchType.Catalogue`. It checks `_navigationUrlParserService.GetNavigationUrlType(...)` against `NavigationUrlType.Flowers` in both the single-column and multi-column child-click paths. `NavigateIfStorefrontLink` compares against `NavigationUrlType.StoreFront`. The storefront URL helper strips any query string and asks `_cmsUrlProvider.GetCMSCategoryUrl` with `SearchType.Catalogue`. Those member names are probably no longer on the shared enums, which now appear to use `Category`, `FlowersExternalLink` and `CMSStorefront`. That would explain why the fragment no longer compiles. The same kind of drift shows up in the analytics service, which now uses `TelmeZo.Models.ClientSession` and a fully qualified `Xamarin.Essentials.Platform`.

The fix I want is a straight rename at every comparison and argument site, not something broader. I could map the old names through a local alias or a helper. But these enums are the contract with the parser service and the CMS URL provider, so the fragment should use their real names directly. Each renamed member seems to mean the same thing as the old one. Flowers URLs are still the ones served from another site, and storefront URLs are still CMS page ids. So the logic around them stays as it is. I also need `using Microsoft.Extensions.DependencyInjection;` at the top. The fragment probably resolves services with `GetRequiredService`-style extension calls, and those need that namespace.

I should make sure no behaviour shifts. In the multi-column path, the `childLink?.Url != null` guard stays alongside the type check, so a null URL still never reaches the Flowers request. The storefront helper keeps splitting on `?` and returns `string.Empty` when it doesn't match. `NavigateIfStorefrontLink` still sends the "menu"/"category storefront" Firebase event and builds a `CMSStorefrontSelectedMessage` with the raw URL as `PageId`. Every other reference to these enums across the Android project still needs checking, because a missed one would fail the build the same way.

A test should check three things. A known Flowers URL should still go down the resolution path. A storefront URL should still publish the storefront message. The category URL built for a storefront link, and the message published for "new in", should carry the category search type. Together these confirm that the renamed values line up with what the parser and URL provider return.